The `SaveUpgrade` method names a local variable `_filename`. That underscore-prefixed style is normally used for fields, so it reads as if it were class state. Rename it to a normal camelCase local name so the method matches the file's conventions and is easier to read. Behaviour must stay exactly the same.

`SaveUpgrade` takes the last segment of `url` with `Path.GetFileName` and keeps it in `_filename`. It uses that value to build the source path in the Personal folder and the destination path under `dir`. It writes it into index.txt, returns it, and returns an empty string if the downloaded file does not exist. The leading underscore makes the name look like a field, which is misleading when reading the method. Its neighbours `file`, `fileTo` and `dir` are plain camelCase, so `_filename` stands out.

I'll rename it to `fileName` and update all five uses inside the method. Those are the declaration, the two `Path.Combine` calls, the `Write` into index.txt and the return. Because it is a local, nothing outside the method can refer to it, so no other code needs changing. I don't plan a new test, since behaviour is unchanged. At most, an existing test should still show that the returned name and the index.txt contents equal the URL's file name.